The int-based Dhrystone benchmark class does not yet carry out the benchmark's main loop: its Run override is missing, along with the record-handling steps that loop depends on. The runner therefore has no timed workload to call for this variant, and no sign that the arithmetic came out right. The benchmark should do the configured number of Dhrystone 2.1 passes using the usual enumeration values. It should report success only when the globals end in the documented state. It must also behave like the 64-bit sibling, so the two variants measure the same work.

The class already has several Dhrystone procedures, including Proc_2, Proc_4, Proc_5, Proc_6, Proc_7, Proc_8, Func_1 and Func_2. What it lacks is the driver, plus the two procedures that touch the global record: Proc_1 and Proc_3. The 64-bit sibling is getting the same three members with long arithmetic. I want this int version to match it statement for statement, so that the only difference between them is operand width.

The main difficulty is that the "pointer" records are boxed value types held in m_Ptr_Glob and m_Next_Ptr_Glob. Proc_3 returns a ValueType, which is probably how they are typed. A boxed struct cannot be changed in place. Every step that writes a field has to unbox into a local Dhrystone.RecordType, change the local, and store it back. I could convert RecordType to a class so the references behave like C pointers, but that would change allocation and field-access costs compared with the sibling and the existing procedures. So I am keeping the unbox, modify, rebox pattern and stating it in a comment.

Proc_1 needs particular care. In C, Next_Record is a structure copy of *Ptr_Glob. Here I take ptrVal from m_Ptr_Glob and copy it into nextRecord. Then I set IntComp to 5 and write ptrVal back before calling Proc_3. Proc_3 unboxes m_Ptr_Glob again, sets IntComp from Proc_7(10, m_Int_Glob), reboxes it, and returns PtrComp. When Discr is 3, the branch calls Proc_6 and Proc_7. It takes PtrComp from a fresh read of m_Ptr_Glob rather than from the stale ptrVal, then stores nextRecord into m_Next_Ptr_Glob. Otherwise nextRecord becomes m_Ptr_Glob. Mixing up ptrVal and the current m_Ptr_Glob is the easiest mistake to make in this method.

Run sets up the record before the loop. It gives the record Discr 3, EnumComp 139, IntComp 40 and the "SOME STRING" text, and points it at m_Next_Ptr_Glob. It also sets m_Arr_2_Glob[8, 7] to 10. Each pass then follows the reference ordering: Proc_5 and Proc_4, the string compare, the Proc_7 loop, Proc_8, Proc_1, the character loop up to m_Ch_2_Glob, and the closing arithmetic and Proc_2. The enumeration constants 3, 71 and 139 are written as literals, and I list all five (3, 71, 139, 211 and 281) in the doc comment. The closing arithmetic divides by int3Loc. Since 2 < 3, the while loop always assigns int3Loc from Proc_7 once, so the divisor is whatever Proc_7 returns there, presumably non-zero. That is worth confirming against Proc_7 before relying on it.

The result is true when m_Int_Glob is 5, m_Bool_Glob is set, m_Ch_1_Glob is 'A' and m_Ch_2_Glob is 'B'. If m_lNoRuns is zero or below, the loop never runs and the result depends on the initial globals, which is probably false. That is acceptable for a benchmark. The return carries MarshalAs U1, as the sibling's does. The runner wiring for this class, and the doubled Proc_6 and Func_1 paths, still need a look in the files I am not editing.

A test should run the benchmark with a small positive count and assert that Run returns true. It should also check that the int and long variants agree on the final global values: m_Int_Glob, the characters, the Ptr_Glob and Next_Ptr_Glob record fields, and the array cells touched by Proc_8. Both variants should also be checked at counts above one, so that any state carried from one pass to the next through the boxed records is exercised.